The enumerated item set attribute resolver does not get the enumeration children back from the EDD service. The item type it uses for the children lookup does not match the one the service expects for enumerations. Enumerated attributes should resolve their item sets again.

Right now the resolver builds a compound key from the attribute's own key elements and then appends an element typed ItemTypeEnum.EnumeratedItemSet with index 0. It wraps that key in an AttributeKeywordReferenceIdentifier of the same type and passes it to EddService.GetChildren. The neighbouring resolvers and the data item collection are moving to the attribute-keyword item types the service addresses children by: Enumerations, Members and BitEnumerations. This code still uses the older item-set type, so the request probably does not address the enumeration children the service returns.

The fix is to use ItemTypeEnum.Enumerations in both places, the appended element and the reference identifier. They have to agree, and a mismatch between them is an easy mistake to make. The element order stays the same, with the item set step after the attribute key. A test should check that the specifier passed to GetChildren ends with an Enumerations element at index 0 and carries the same type. It should also check that the returned children still fill enumeratedItemSet. Feature lookups on the returned references probably need a look too, since other resolvers are renaming them.